Queued enemy missions aren't carried out as intended. Militia missions queued as Opium run as intimidation missions instead. Units stored with a queued militia or Taliban mission are thrown away, so a fresh unit may be spawned rather than reusing the one already assigned. The base militia spawn probability also pushes the chance of a new militia mission the wrong way: a higher base value makes new missions less likely. Queued missions should run as their recorded type with their recorded unit, and a higher base probability should make new militia missions more likely.

Both queue loops, for _militiaMissionQueue and _talibanMissionQueue, set spawnedUnit to null before each mission and pass it by ref to the launcher. Any unit stored on the queued entry is therefore lost. The entries carry a unit, so I want to start from m.unit and let the launcher spawn one only when that is null. The Opium case in the militia switch calls LaunchMilitiaIntimidationMission, a copy-paste slip. The function just above the "Null Opium Mission" log already builds a MilitiaOpiumMission, so the opium and intimidation paths are probably tangled there too. That needs a look before I decide whether it belongs to intimidation or opium.

I'll add a dedicated LaunchMilitiaOpiumMission and leave the existing function alone, so intimidation keeps whatever behaviour it has. It follows the same pattern as the others. When targetCell is non-null it spawns _militiaInfantryPrefab at the cell coordinate only if no unit was passed, and returns a MilitiaOpiumMission only if it ends up with a unit. Otherwise it logs "Null Opium Mission" and returns null. A null cell from GetCellAtPosition and a failed SpawnUnit both end in that null return.

The probability expression is 1 minus ((AverageHeartsAndMinds − ModifiedMilitiaSpawnProbability) × _militiaHMWeight + _militiaSpawnProbability) / 100, clamped to 0–1. Adding the base term inside the subtracted part lowers the chance as the base rises, so it should be subtracted instead.

Reusing m.unit raises one risk I can't settle here: the stored unit may have been destroyed or removed since it was queued. Whether the launchers or queue producers guard against that still needs checking. Tests should confirm three things. An Opium entry yields a MilitiaOpiumMission. A queued entry with a unit reuses it without spawning. And raising _militiaSpawnProbability raises probabilityOfNewMilitiaMission for fixed hearts-and-minds values.